In ShieldActivator's loop over units, the local holding each unit's IBaseControl is named tempBase. The name suggests a temporary or a Base object, which misleads readers. It should carry a clear, descriptive name, with no change in behaviour. Nearby files get the same kind of cleanup.

The loop in ShieldActivator fetches IBaseControl from each unit and skips null results. Only UnitBase instances go on. For each of those it adds an Immortality buff to myTarget. When the buff is non-null, it turns off EnabledToAttack and hooks OnEnd to turn it back on. The local tempBase is misleading, because it is an IBaseControl and not necessarily a Base. I'm renaming it to control, which matches how the same interface is named in SpawnerUnitActivator. Other vague locals in nearby classes get renamed in the same pass.

This is a rename only. The null check, the UnitBase type test, the arguments to Buff.AddBuff, the null-buff guard and the OnEnd lambda all stay the same. The lambda captures the same local under its new name, so behaviour is unchanged. I'll make sure every use inside the loop is renamed, including the one in the closure, so the code still compiles. No new test is needed beyond confirming that the existing shield behaviour still holds: attacking is disabled while the buff lasts and re-enabled on OnEnd.